When several data files are loaded at once and one of them triggers the error message 15414, the whole load stops and every file after it is dropped. A bad file should be reported and skipped, and the remaining files should still load. Separately, for the 15382 format, the segment sizes counted before reading do not match how the data is actually read. Zero-valued rows should split segments, the unit row should be ignored, and each file should start a fresh segment.

Right now the loop over selected files handles the 15414 error in three places the same way. It shows the message, decrements Loaded_FN and returns, so one bad file ends the import for the rest of the batch. These returns sit inside nested blocks, probably inner read loops, so a plain continue would only move that inner loop along rather than the file loop. A jump to a label at the very end of the per-file body goes to the next file cleanly. It also runs after the existing Loaded_FN-- branch, so the counter is not decremented twice.

The first pass that sizes segments disagrees with the second pass for format 15382. It counts every line, unit row included, then subtracts one and records a single segment. The real read skips the unit row, takes only rows whose valueColumn value is non-zero, and closes a segment at a zero row. I'll make the first pass do the same: read past the unit line, count non-zero rows, and close a segment on a zero row that follows data. Each close records pointCount and resets it to -1, and a segment still open at end of file is recorded too. The other format already ends a segment this way but never resets pointCount after the final one, so the next file would carry on the same count. It needs that same reset.

One thing stays open: double.Parse on a malformed or short row still throws, as before. A test should load three files with the middle one failing and check that the outer two load with the right Loaded_FN. It should also check that a 15382 file with zero-row gaps yields the same segment lengths in both passes.